Conditions on project items in the edit-properties task are not evaluated correctly. They are string-expanded and then compared to true, which breaks on real MSBuild condition syntax such as comparisons, boolean operators, functions and item references. Items are then wrongly kept or skipped. Conditions should be honoured exactly as MSBuild would evaluate them against the project instance.

The loop over XML elements reads each element's Condition attribute. Today it passes the attribute value to myProjectInstance.ExpandString and checks the result with IsTrue. The comment above that check claims ExpandString returns only "true" or "false" when the string contains $(...). That does not hold. ExpandString only expands property and item references in text. It does not evaluate operators, so with Foo set to bar a condition like '$(Foo)' == 'bar' becomes the literal "'bar' == 'bar'". IsTrue then rejects it, and the element is skipped even when the condition holds.

ProjectInstance.EvaluateCondition runs MSBuild's own condition evaluator against the instance's properties and items. That is exactly the semantics I want, so I will use it instead of writing my own parser. It throws on malformed conditions, which seems better than silently skipping the element. IsTrue may have no other callers afterward, which still needs a check. Tests should cover an equality condition, a negated condition, an And/Or combination, and an element with no Condition attribute.